Cloning a McuStateReport does not preserve its IsMcuRunning value. The copy recomputes it from the three emergency flags, so a report whose running state was set independently comes back different after Clone(). Copies should faithfully reproduce the original's IsMcuRunning.

Clone() currently builds a new McuStateReport through the three-flag constructor, passing IsSoftEmergencyPressed, IsEmergencyButtonPressed and IsGamepadEmergencyPressed. The doc comment says the copy's IsMcuRunning is then derived from those flags. So if IsMcuRunning on the source was assigned directly rather than derived, the clone silently disagrees with the original. That breaks the basic expectation that a clone equals its source, and any consumer that snapshots reports would see a phantom state change.

I'll keep the three-flag constructor, since it is the existing way to build a report, and add an object initializer that sets IsMcuRunning = IsMcuRunning after construction. The initializer runs after the constructor, so the copied value overrides whatever was derived. This probably needs IsMcuRunning to have an accessible setter, which I'll confirm. I'll also reword the doc comment. A test should set IsMcuRunning to a value that differs from what the flags would derive, clone the report, and assert that all four properties match.